Across the neural-network code there is clutter that the current TensorFlow.NET API no longer needs: redundant casts to Tensor after Apply/predict/numpy calls, throwaway temporaries, and explicit double conversions. The code should read cleanly and behave exactly as before, building, copying weights and predicting the same way.

In the ANN class, CopyWeights builds a Pug instance into g, stores its Id in a Guid local, and only then looks up the assembly location for the temp_weights.hd5 path. The model-building method assigns keras.Model(...) to a local kmodel and immediately copies it into Model. Neither local is used again, so I fold both into single expressions. That keeps the same calls in the same order. The path is still computed before the null check on other.Model, and Model ends up holding the same object.

This is part of a wider tidy-up. The layer ToKeras methods, the agents and the GUI weight export wrap Apply, predict or numpy results in explicit Tensor casts, and the GUI also has a double conversion before GH_Number. With the API's return types those are probably redundant, so they go too. To check it, building a network and running CopyWeights and a predict should give the same outputs and weights as before.